Calling IsPropertyChanged or HasDataChanged on a CuentasContablesGenericas entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. Several other generated model entities behave the same way. Callers should get an answer instead of a crash. An entity that has never been accepted should report itself as changed, so that code deciding whether to save it treats it as dirty rather than failing.

Right now _originalData stays null until AcceptChanges first runs. Both IsPropertyChanged, inside every case of its column switch, and HasDataChanged, in its chain of short-circuiting comparisons, read fields off _originalData with no check. On a freshly built or freshly loaded entity that was never accepted, the first comparison dereferences null. The field's summary and the inline comments even record this as expected behaviour. I could create an empty snapshot in the constructor, but then a new entity whose fields happen to match the defaults would count as unchanged, and that is the wrong answer for something never persisted. Returning true up front when the snapshot is missing matches the meaning of "changed since last accepted": nothing has been accepted, so everything counts as changed. This applies to every column, including ones that would otherwise fall through as unchanged.

I put the guard at the top of both methods, before the switch and before the comparison chain, and I rewrite the field summary and the two comments so they no longer say the methods throw. The same guard and doc wording go into the sibling entities, such as ProgramacionOTM, OrigenesTortaArticulos, PropiedadReceta, RPA, ParametroFormula and AuditTable, so they all behave alike. Tests should check three things. Before AcceptChanges, both methods return true and do not throw. Right after AcceptChanges, both return false. Changing one property then flips only that column and HasDataChanged.